In the graph display settings dialog, unticking a report item does not work properly when it sits among items that stay ticked. The reports draw the shown items from the start of the item list, in list order, so an unticked item in the middle throws off what gets displayed. After OK, the ticked items should come first, keeping their relative order, with the unticked ones after them.

Right now buttonOK_Click walks checkedListBoxDisp and copies each tick state into item.Report.ReportDisplay[i].DataValid by index. Nothing else changes: the list keeps its old order, and DataOrder is left as it was. Because the reports take the shown items from the start of the list in order 0, 1, 2 and onward, an unticked entry ahead of ticked ones leaves a hole, and the display comes out wrong. Just setting DataValid is not enough. The list itself has to be rearranged.

I'll make two passes over the check boxes, first the ticked ones and then the unticked ones. Each entry gets its DataValid and a running DataOrder, which keeps the relative order inside each group. Only after every entry is numbered do I call SortByDataOrder on ReportDisplay, since the index i has to keep pointing at the same entry as the check box while I number them. This relies on DataOrder and SortByDataOrder already being there on the report display types, so that still needs a check. I also need to check that the dialog refills its list from ReportDisplay in its current order, so the check boxes line up with the entries the next time it opens. A test should tick A and C but not B, press OK, and expect the order A, C, B with DataValid true, true, false and DataOrder 0, 1, 2. The all-ticked and none-ticked cases should leave the order as it was.